In EnergyAndMassBalance, editing a scale from Screen Scales does nothing visible. The new limits are stored on the chart's pencil set, and the chart is refreshed with UpdateView, but the Y axis keeps its old range. The chart should pick up the edited limits on refresh. The scale editor should also keep min below max and reject absurd values.

Right now CustomChartControl.UpdateView only calls graph.UpdateView(). Screen Scales calls SetConfiguration on a PencilSet held by a PencilSetControl in _pencilSets, and nothing copies that configuration onto the ZedGraph axis. So the stored VarConfig changes, but the axis scale that graph draws from is stale. I don't want every caller to push the axis itself. The simplest fix is for UpdateView to run graph.SetAxisConfiguration for each pencil set's PencilSet before redrawing, so any caller that edits a set and refreshes gets a correct axis. This costs a few extra axis writes per refresh, which is cheap.

In the pencil config editor I also bound the inputs. btnMax gets a minimum just above MinLimit, and btnMin gets a maximum just below MaxLimit, so the limits cannot cross. I add fixed outer limits of ±500000 for the limits, 500000 for the step, and 1000 for the filter.

The test builds a chart from a memento with one set at max 100. It then sets max to 80 on the chart's pencil set, calls UpdateView, and asserts that the first Y axis Scale.Max of the internal graph is 80.